The options form for the message system (frmOption_MeldeSystem) no longer builds. Its partial class pieces declare the same things more than once: the designer attribute sits on more than one part, and a number of controls (the folder dialogs, the area buttons and text boxes, the message-bits and folder text box, the database, MGD and ASCII check boxes, and others) are declared twice. Each control and the attribute should be declared exactly once across the partial pieces so the project compiles again. The form must keep looking and behaving as it does now.

This file holds one part of the partial class frmOption_MeldeSystem. It carries the DesignerGenerated attribute and a long run of auto-properties for the form's controls, such as fbdMeldeOrdner, txtArchivOrdner, tabAreas, btnHg1 to btnHg12, btnVg1 to btnVg12, and the txtVon, txtBis and txtBez boxes. Another part of the same class also carries DesignerGenerated. It also declares some of the same members, for example btnVg11, btnVg10, btnVg9 and the txtVon and txtBis boxes numbered 9 to 12. When two parts of one partial class declare the same member, the compiler rejects it. The attribute also probably cannot be applied twice to the combined type. So the build breaks.

I have to decide which part keeps each declaration. The other part is the one marked as designer code, so I let it keep the attribute and drop it here. For the members that part already fully owns, I drop the copy here. These are txtMeldeBits, txtMeldeOrdner, chkDatabase, chkMGD and chkASCII, which probably live on in that part or its designer file, and I still need to confirm that. In the other direction, the other part drops btnVg11, btnVg10, btnVg9 and the txtBis and txtVon boxes 9 to 12, so this file stays their single home.

The first block of controls, from fbdMeldeOrdner through btnVg12, I turn into private backing fields named with a leading underscore rather than deleting them. The same move appears in frmPrint, where the internal wrappers go and fields such as _grpPrint and _chkHTML stay. My reading is that the accessor for each of these controls probably lives in another part of the class, perhaps with event wiring in the setter. If so, this file should supply only the storage. I still need to check that every name, from fbdMeldeOrdner through btnVg12, has exactly one accessor somewhere. Otherwise code that refers to, for instance, txtBez3 will stop resolving. I also need to check that nothing declares a second _fbdMeldeOrdner field. I leave the existing _btnMeldeTexte field and its AccessedThroughProperty marker alone.

The simpler route would be to delete every duplicate in this file and let the other part own everything. I keep the fields here instead, because the wrappers elsewhere probably expect an underscore-named field to exist. Deleting them would only move the error from "already defined" to "does not exist". Turning the auto-properties into public fields is not right either. The rest of the code expects these controls to be reached the way a designer form reaches them.

There are edge cases to check. Where a wrapper sets up an event handler, the rule from the sibling form applies: a control with a handler needs the unhook-then-hook setter, or the handler will not follow a replaced control. Any control I leave as a bare field must not be one that InitializeComponent or the form code expects to raise an event through a property. I also need to check the rest of the form code for uses of the names I drop from this file, to make sure they resolve to the single remaining declaration.

For verification, the main point is that the project compiles with no duplicate-member or duplicate-attribute errors for this form or frmPrint. A simple test should open frmOption_MeldeSystem and confirm that the area text boxes 1 to 12 and their colour buttons are present. It should confirm that clicking a button such as btnMeldeTexte still reaches its handler. It should also confirm that values loaded into txtMeldeOrdner and chkDatabase still show up and save as before.